The accessor that returns every work plan item on a Wob is called GetTaskTimes. That name is misleading, because it returns the whole WorkPlan list and not only task-time entries. The wanted outcome is a name that matches what it returns. Separately, AddTaskTime and CopyWorkPlanItem store results in locals they never use, and these should be cleaned up.

GetTaskTimes simply returns this.WorkPlan, and its own doc comment says it returns all work plan items for the Wob. The list can hold items of any WorkPlanItemType, not just TaskTime, so the name invites callers to assume it is filtered. I could keep the name and filter by type. That would silently change what every current caller receives, so I'd rather rename it to GetWorkPlanItems and keep the behaviour exactly as it is. The rename breaks any caller that uses the old name, so I still need to search the solution for GetTaskTimes references and update them.

While I'm here, AddTaskTime and CopyWorkPlanItem assign the result of CreateOrRecycleWorkPlanItem to a local workPlanItem that is never read. I'll drop the assignment and keep the call for its side effect. A test should check that GetWorkPlanItems returns items of mixed types in the same list instance as WorkPlan.